The entity service's private backing fields for collections are named inconsistently. Most are plural (tags, files, conditions, insurances), but the profiles field is singular `profile`, and the emergency contacts field is `emergency` even though it backs the Emergencys set. This makes the caching getters harder to read and makes it easy to confuse a single profile with the cached collection. The fields should be named to match the collections they hold, with no change in behaviour. This is part of a wider naming cleanup across the application layer.

In EntityService, each collection property is lazily created. Its getter checks whether the backing field is null and whether `entities` is set. If both hold, it wraps the context's set in an EntityObservableCollection and caches it. For profiles, the getter first runs two eager-loading queries and then wraps entities.Profiles. The backing field for that getter is called `profile`, and the one for the emergency getter is called `emergency`. Every other field uses the plural of its entity. The singular names read as if they held one item, which is misleading inside a getter that returns a whole collection.

I am renaming `profile` to `profiles` and `emergency` to `emergencys`. For the second one I chose `emergencys` over `emergencies` on purpose: the context set is entities.Emergencys and the include string is "Emergencys", so matching that spelling keeps the field easy to connect to its source. Both fields are private, so only the field declarations and the two getters that read and assign them need to change. The public property names stay as they are, so callers of IEntityService are unaffected. The same sweep also fixes misspelled or cryptic local and method names in the controllers, such as PrintProfileMthod and jcol.

No logic changes. The null checks, the include chains, the two ToArray calls, and the caching stay exactly as they were. Because this is a pure rename, no new test is needed beyond a successful build and the existing behaviour. At most, a check that the profiles and emergency collections still load and are cached after the first access would cover it.